The interfaces in TELTARO.BIHub.API.Admin.Interface, such as IWorkspaceService, use file-scoped namespace declarations. That form needs C# 10 and differs from the block-scoped style used elsewhere. Convert them to block-scoped namespaces so every interface file follows one convention, without changing any members.

IWorkspaceService currently declares `namespace TELTARO.BIHub.API.Admin.Interface;` at file scope. It holds five members: CreateWorkspace, DeleteWorkspace, GetAllWorkspaces, GetWorkspace and GetWorkspaceForMissingDataInDB. The sibling interfaces in the same folder, including IPowerBIClientWrapper, ITokenManager and ITenantService, share the same file-scoped form. I want all of them to use the braced namespace block with the interface body indented one level. File-scoped syntax requires C# 10, and the braced form is probably the convention the rest of the codebase expects.

The change is purely syntactic. The namespace name stays `TELTARO.BIHub.API.Admin.Interface`, the using directive for Microsoft.PowerBI.Api.Models stays outside the block, and every signature keeps its exact spelling, including the existing "Principle" typo in the parameter names. Renaming a member would break implementers. I apply the same rewrite to each interface file so none is left in the old style. There is no behaviour to test. A successful build of the project and its implementations confirms the rewrite is correct.